When a controller sends its info reply and its serial-ID reply close together, they can arrive in one TCP read, and the communication thread handles only the first frame and drops the rest. The serial ID then never gets set, and connecting can hang. Every complete frame in a read should be handled in order.

Today the receive loop calls m_mesrec.parse once per read. It dispatches on the message ID (the SW and FU handlers) and calls unblock only when rcv is 0. Otherwise it drops the buffer without a word. Either way it then sets n to 0. So a second frame in the same read is thrown away. The reply to command 70 is probably the usual victim, because it follows the function 13 info reply. I will make the parser stop exactly at the end of a frame and leave the bytes after it unread; that is the state 7 to 8 change in the receiver. Then this code can loop while bytes remain: handle the frame, unblock, and move the leftover rcv bytes to the front of the buffer with Array.Copy. I am reading rcv as the count of unparsed bytes at the tail, which is why they start at n - rcv. Feeding the parser an offset would be another way, but parse only takes a buffer and a length, so moving the bytes is simpler.

One edge case is a frame split across reads. Its head is not kept: the loop calls unblock after every parse, which resets the parser, so the next read does not carry on from it. Alongside this, ConnectController and the UI wait for the serial ID both get a 5 s timeout, so a silent controller no longer blocks forever. A test should have one write carry both an info reply and a serial-ID reply, and check that SerialID ends up set. Further tests should check that a controller which never answers fails with TCPCommunicationFail, and that a controller without a serial ID is still shown.